Form1's event handlers are scattered through the partial designer files, mixed in with the generated control declarations and with extra using directives that those files otherwise would not need. Regenerating a designer file puts these hand-written handlers at risk, and finding a handler means guessing which file holds it. Each handler should live in a hand-written partial file next to the code it belongs to, while every button, menu item, timer and form event behaves exactly as it does today.

Today several designer partials end with small handlers that mostly do nothing but forward to a method: exit and FormClosing in one, the table buttons calling TablesOpenDialog and TablesOperationStart in another, the acquisition and weight-log items in a third, and the dump, remote monitor, remote display, autodetect, EEPROM clone, bootloader and CAN test handlers in a fourth. Those handlers are the only reason some of these files carry using System and System.Windows.Forms. The help-menu group, meaning about, registration, licence view, superuser and elevation, dvj and csv encrypt and decrypt, cfk view, the splash timer and the Shown splash handler, belongs in this hand-written file beside the ShowDialog code already here. So I add those handlers here as thin wrappers. I use System.EventArgs fully qualified so the file needs no new using. The port, language and folder handlers go into a new partial, and the others probably go to their own feature files.

The handler names and signatures must stay exactly the same, because the designer's InitializeComponent wires them by name. A handler left out, or defined twice across partials, breaks the build, so the build itself checks that nothing was lost. Once the handlers are gone, the usings in the designer files can go too, except System.Windows.Forms in the one that still uses it, and anything still referenced there stays fully qualified. A test should click through each moved menu item and button, including encrypt with the csv filter and cfkExtension, and confirm the splash still shows on Shown and closes on the timer tick.